The SFTP file attributes class is very hard to read and maintain. Its fields and methods carry one- or two-letter names such as W, E, i, afa, v, L, PY, Kg and n, which say nothing about what they hold. One name, n, is even used both for a setter and for the permission-text getter. Anyone touching directory listing, upload/download or set-attributes code has to trace the protocol parsing just to know which value is the size or the modification time. Every member should get a name that says what it is, with no change in behaviour or wire format.

Today FileAttributes keeps the size in W, the access, create and modify times in i, afa and E, and the directory flag in v. The constructor fills these from a packet, and L writes them back out for a given protocol version. The accessors have names like A, Ks, Kq, Z and x. The time setters PI, n(long) and t(long) take milliseconds, and n() builds the ls-style permission string. Nothing is broken at runtime. The problem is that the meaning of each member only shows once you read the version-specific parsing. There, wire bit 8 is access time, 16 is create time, 32 is modify time, and the version 3 layout reads access and then modify as unsigned 32-bit values.

I want a pure rename: size, accessTime, createTime, modifyTime and isDirectory for the fields. For the methods I want Write, SetFlags, SetFileType, GetFileType, SetPermissions, GetPermissions, GetOwner, GetGroup, GetSize, GetModifyTimeMillis, SetModifyTimeMillis, SetAccessTimeMillis, SetCreateTimeMillis and GetPermissionText. The suffix "Millis" matters. The getters and setters convert between milliseconds and the stored seconds by multiplying or dividing by 1000L, while the fields themselves hold seconds. The names should make that split obvious. Splitting the overloaded n into SetAccessTimeMillis and GetPermissionText also removes a real reading trap.

I could instead make the fields private and expose properties. But callers read the fields directly: the directory listing builds a DirectoryEntry from v, W and E, and the open-file path copies W, E, i and afa into the transfer. Changing the access model on top of the rename would widen the change and make it harder to check. So I keep them as internal fields with clear names, and I change nothing about visibility, types, defaults or logic.

The edge cases are all about keeping behaviour identical. In Write for version 3 and below, the first time slot takes accessTime when flag 8 is set and otherwise modifyTime. The second slot takes modifyTime when flag 32 is set and otherwise accessTime. That crossover has to survive the rename exactly, with the two fields not swapped. The local variable t inside the permission-text method shadows the old t(long) method name. I rename it to fileType so the body reads cleanly. The setter that changes the type must still update isDirectory alongside type, and the constructor must still set isDirectory when the type is 2.

Because the members are internal, every caller has to move with them. That includes the client code that writes attributes for set-properties and open requests and reads entries from directory listings. It also includes the server session that builds the long listing from the permission text, owner, group, size and modify time. The same pass renames neighbouring helpers, such as the path utility methods, the transfer's handle, offset, size and time setters, and the local-path getter. Those callers need updating together, and I will compile the whole project to catch any reference I miss.

A test should pin the wire format. It should write a populated instance with Write for version 3 and for version 4 or above, parse it back with the constructor, and compare size, permissions, type, owner and group and the three times. In version 3 it should check access and modify only, and also the fallback when only one time flag is set. It should also check that SetModifyTimeMillis truncates to seconds and that GetModifyTimeMillis returns seconds times 1000. Finally, GetPermissionText should give "drwxr-xr-x" for a directory with mode 0755, and isDirectory should follow SetFileType.